The level-9 end-screen test checks the star glows in the wrong place and with an off-by-one count. It reads the game-over panel's stars and compares against one fewer than the earned stars. It should check the win panel's "Star N/Glow" objects so that exactly as many glows are lit as stars earned.

Today the loop in EndScreenTests runs i from 0 to 2. It asserts that over.stars[i]'s Glow child is active exactly when i < getEtoiles() - 1. That reads the `over` panel even though this scenario is a win; the test already pulls the level label from `win`. The `- 1` also means a three-star result would expect only two glows. So the assertion checks the wrong object and expects one star too few, and it would pass or fail for the wrong reasons.

I'll loop i from 1 to 3 so the index matches the names "Star 1".."Star 3". I'll find each star by its path "Star i/Glow" under win.transform and expect it active when i <= getEtoiles(). Looking children up by name rather than through the stars array makes the test depend on the win panel's actual hierarchy. The other assertions (score, target text, level label, PlayerPrefs) stay as they are. I still need to confirm that the win object really has children named "Star 1"–"Star 3", each with a Glow child.